The new minigames and their hub panels need a few small shared helpers the shared utilities class lacks. They must show a duration such as a best time as minutes and zero-padded seconds, pick a random offset within a per-axis range, find a named bone anywhere under a transform, and scale a vector by a float. Without one common place for these, each game writes its own slightly different version and the displayed times drift apart.

LucidStaticUtils already holds static shared helpers, such as the device-music dirty flag, and already has `using System;`. To call Unity's `Random.Range` I have to alias `Random` to `UnityEngine.Random`. Otherwise the name is ambiguous with `System.Random` and the file won't compile. For time formatting I clamp negatives to zero and truncate to whole seconds before splitting, so 61.7 gives "1:01" and −3 gives "0:00". Minutes are not wrapped into hours, so a long run prints something like "75:00", which I think is fine for minigame lengths.

The random vector takes a range, a uniform flag and a positive flag. It draws factors in [−1, 1], or [0, 1] when positive, and multiplies them per axis. In uniform mode a single factor is reused on all three axes, so the axes share sign and proportion. The bone search is a plain recursive depth-first walk: it checks the root first, then each child subtree in order, uses an exact name match, and returns null when nothing matches. The vector-times-float extension is trivial. Why callers want it instead of the operator is unclear, but it is cheap to provide. Callers in the minigame code still need a look to confirm they use these signatures. Tests should pin the formatting cases, including the zero padding. They should also check that the search returns the root on a match, returns the earlier subtree's match before a later one, and returns null when there is none. For the random vector, they should check that positive mode stays within [0, range] and that uniform mode keeps equal factors.